The album manager stops or crashes on ordinary schemas. When the XSD list holds files beyond the expected album documents, it breaks into the debugger even when no debugger is attached. Reading annotation text throws when a node has no annotation, has annotation without documentation markup, or carries appinfo. Those cases should give empty or partial text and not halt processing.

Right now the album-document filter compares the count of matching files with currentXsdFileList.Count and calls Debugger.Break() whenever they differ. That is meant as a developer aid, but with no debugger attached it can bring the process down rather than let it carry on. I want to keep the break for debugging sessions, so I'm adding a Debugger.IsAttached condition instead of deleting the check. The filter and the list of names stay unchanged.

The annotation helper has three failure points. It reads annObj.Annotation.Items without checking for null. It uses Cast<XmlSchemaDocumentation>(), which throws as soon as an XmlSchemaAppInfo item is present. And it joins with Aggregate, which throws on an empty sequence. I'll return String.Empty when Annotation is null, switch to OfType so appinfo items are skipped, and join with String.Join(" ", ...), which gives an empty string for no markup and keeps the single-space separator. Output for well-formed annotations does not change: the same text in the same order. Tests should cover a null annotation, an annotation with only appinfo, a documentation entry with no markup (all returning ""), mixed documentation and appinfo giving only the documentation text, and two text nodes "A" and "B" giving "A B". Callers that used to catch exceptions here probably need a look, since they now get empty strings.